The lobby tests do not cover two things the player sees on entering the lobby. The first is the server's mass message. On a user's first lobby the game shows it as a popup that must be dismissed, and it should not show again on a later start. The second is the day's notices: the notice the server marks should open alone on its detail page, and the list of banners should come after it. Each banner should open its own detail. The tests should check that these appear, in the right order and only once, so a regression in the lobby start is caught.

Today the lobby helper waits until EpisodeManager.episode has its 17 stage icons, runs the host for two seconds and returns. The first-lobby test checks the user, the icons and the prologue. Nothing there deals with the mass message PanelEpisode shows. That popup is a PopupSystem of the gacha OK types, and it sits over the lobby until someone taps OK. The notice test only opens PopupNotice, closes it and then expects the review popup. It never looks at which page of the notice is showing.

The harness gets a helper that taps OK on each mass message as a player would, records its text and reports when none remain. I use it rather than closing the popup some other way because tapping OK is how the game really drains its message list. The recorded text also lets a test assert what was shown. The lobby helper here, and the matching helpers in the mail and settings tests, need to wait on it. Otherwise a leftover popup swallows later taps. StartToLobby's popup loop also has to stop treating a mass message as the guest-login system popup.

In the first-lobby test I check that exactly one message was read, "Welcome, and thank you for playing!". Then I start again on the same device with UnityHost.DataPath and check that nothing was read, so the message shows only once. This relies on the read list being cleared at each start.

For notices, the first PopupNotice should show obj_NoticeDetail with btn_Back hidden, because the marked notice opens alone. Closing it should bring back a PopupNotice showing obj_NoticeList. I pin that list to exactly two active cells from obj_TableView. Tapping the second should show the detail and hide the list. After that, closing still leads to PopupReview, as before. The edge I watch is timing: the second PopupNotice may not appear at once, so I wait with Until rather than assert straight away.